Several calculations in the hair and wall-check code multiply values by 1f or 1.0f to force float arithmetic where it is already float. This happens in the normalized segment position for initialization and grapple, in the spin twist divisor, and in the wall-check height and angle fractions. The extra factors make long expressions harder to read and suggest a precision concern that does not exist. I want these expressions tidied so they read plainly, with every computed value, normalized position, twist angle and ray direction exactly as it is today.

Right now the normalized index along the hair chain is written as (i * 1f) divided by (Mathf.Max(1, hairSegments.Length - 1) * 1.0f). That appears twice, once in the Initialize call and once inside the Mathf.Pow for UpdateGrapple. The spin branch divides spinCurve * spinCurveTwist by 1f + (i * spinCurveTwistDistFactor * 1f). The wall check does the same thing in two places: 1f / ((wallCheckSections - 1) * 1f) and 1f/((wallCheckRays-1)*1f). None of the trailing multiplications does anything. Once one side of a C# division is a float, the int side is promoted, so the result is a float division either way.

The factor that matters is the i * 1f in the numerator. With it, i / int would not be integer division, so I keep that one and drop only the factors on the denominators and the one inside the twist sum. In the wall check, the 1f literal already forces float division, so the int denominator is fine on its own. In the twist divisor, 1f + (i * spinCurveTwistDistFactor) is a float sum whatever the field's type. If the field were an int, the product would stay an integer, but the value is still the same. I don't introduce a shared helper for the normalized index. That would be a wider refactor than tidying the arithmetic, and the goal here is readability with identical output.

The edge cases stay as they are. A single hair segment still divides by Mathf.Max(1, 0) = 1 and gets 0, which matches the comment above the Initialize call. If wallCheckSections or wallCheckRays is 1, the wall check still divides by zero exactly as before. I'm not changing that behaviour in this tidy-up, though it may deserve its own look. Segment 0's grapple path point and the Mathf.Clamp on the exponent also stay the same.

Any test should confirm that the outputs are unchanged. For a five-segment chain the normalized positions should be 0, 0.25, 0.5, 0.75 and 1. The twist angles per segment should match for a few values of spinCurveTwistDistFactor. With the default wallCheckRange of 0.5, the wall-check ray angles should still span -90 to +90 degrees.